The comments in the sync code carry numbers that mean nothing to a reader. The delivery-document sync labels its steps with bare numbers such as "1", "2" and "3". Elsewhere, comments point at other tables by numbers like "(55)" and "(47)" instead of by name. These numbers drift as code moves and mislead whoever maintains the sync. The comments should say what they mean in words only.

The delivery-document sync method, which works from the IPOS "EntranceGoods" timestamp, has inline comments that start with step numbers one through five. Those steps are reading the last integration timestamp, setting up the local DTO list, calling the API while skipping 404s, applying the DeleteTime logic, and saving all changes at once. The numbers add nothing the text doesn't already say. They also become wrong as soon as a step is inserted or reordered. In the ordering file, comments cite tables by position numbers such as "users (55)" or "the tables at 110, 118 and 130". That is the same kind of fragile reference, and it sits alongside this code. I'm cleaning both up together.

For this method I will just drop the numeric prefixes and keep the descriptive wording. Renumbering would leave the same maintenance problem in place. For the positional references in the other file, I'll name the tables: ClinicalStatus, ReorderPoints and StoreVisitors for the ModifyTime variant, plus users, stores, ProductContainerTypes and products. I'll check that those names match the calls that are actually there, because a wrong name would be worse than the number. There is no behaviour change. The queries, the skip and top paging, and the single SaveChangesAsync stay untouched. So a test isn't needed beyond confirming that the build still passes.